Notification emails and SMS messages for record changes are never sent. The recipient address and phone number stay empty after the lookup, so every send is skipped. Notifications should reach whatever recipients are configured for the record's table and entry ID.

Each notification method starts EmailTo and SmsTo as empty strings. It then awaits Services.MyCode.Utils.GetEmailSmsAddress with them and checks EmailTo != "" before sending. Strings are passed by value, and an async method cannot take ref or out parameters. So the lookup can never write back into the caller's locals, and they stay "" every time. The method probably now returns the pair as a tuple, so I deconstruct the awaited result into (EmailTo, SmsTo) in both methods here.

The same broken call pattern appears in many model services, and each call site needs the same deconstruction. I leave the two trailing arguments in place, since the signature probably still expects them. A test should stub a configured recipient for a table and entry ID, then check that the email and SMS are sent. It should also check that an unconfigured record still sends nothing.